Precedence status cannot be computed for a document. Downloading the chain of documents it inherits from always fails, as if a web service were needed. The parent organizations' copies should come from the repository the program opened, nearest first, so that a document's precedence can be compared with its parents.

InheritedDocument.Create already walks organization.ParentOrg and links the copy of each parent that has doc.Id, nearest first. It builds the chain iteratively through a head and a last pointer. The download path needs only the parent part of that chain, keyed by an id and an organization, not a document. So I split out a recursive CreateParents(id, organization). It returns the nearest parent's copy with its own parents attached, or null when no parent has the document. Create then becomes the document itself with Parent set to that result. The recursion restarts from the found org, which skips the same ancestors the old loop skipped, so Create keeps its behaviour.

PrecedenceDownload needs a repository to look up the organization by name. It should throw when there is no repository or no such organization. A null result should mean "no parents" rather than an error. The completion handler also has to return after reporting a download error instead of going on. Tests should pin the nearest-first order, skipped ancestors, and the null result.